One wizard test, covering a missing settings file that the user declines to create, is no longer wanted. It opens a real modal prompt and dismisses it on a timer, which probably makes it fragile. The wanted outcome is a suite without this test, so failures point to real regressions.

The test MissingSettingsFileAnsweredNoStaysOnProjectSelect opens the Billing.sln sample in a VSHost.Host and builds a FendeTroDlg with a CWizProjectSelectPage. It points txtWizConfigFilename at a missing none.xml and starts the Answer helper's timer to reply No to whatever box appears. It then asserts that OnNextClick returns the same page and that exactly one message was shown. That count ties the test to the exact sequence of prompts. Because the reply depends on a timer firing while a modal box is open, the test probably depends on timing as well as on behaviour.

I am dropping the whole test, not loosening its assertions. A weaker version would still drive a modal box from a timer. The Answer helper stays, since the DLL-page tests that follow probably still call it, but I need to check whether anything else still uses it. If the stay-on-page behaviour needs coverage, it belongs in a test that does not depend on a timed modal reply.